Nothing checks how an SCL slip PDF actually comes out when it is sent to the receipt printer. We need to know that printing the slip yields exactly one page and uses the receipt printer's custom paper, which is a bit wider than the slip's own 210 x 210 point page. If the paper size or page count drifts, receipts get cropped or split across pages. I want a regression test that locks this behaviour in.

PDF.PrintSCLQrCode("PDF", "SCL0002", ...) writes the slip under D:\POS\ExportSCLQrCode\ in a folder named for today's date (yyyyMMdd), as SCL0002.pdf. PDF.Print then sends a file to whatever printer Master.oPrinter.Receipt names. I expect it to go through the Spire.Pdf replacement. That should size the paper from the first page as (width + 50) x height, in hundredths of an inch. For the slip that is 260 x 210, which is about 187.2 x 151.2 points, so the test accepts 187 with an optional fraction by 151. I still need to confirm that PDF.Print really derives the paper that way. The test is what would catch it if it did not.

To observe the result, I point Master.oPrinter.Receipt at a cups-pdf queue named "PDF". The output folder comes from CUPS_PDF_OUT, falling back to /var/spool/cups-pdf/out. Printing is asynchronous, so I poll up to 100 times at 200 ms. Each time I pick the oldest PDF written since one second before the print, then run pdfinfo on it. I stop once the output contains "Page size", which guards against catching a half-written file. Older files in the spool must not count, hence the start timestamp. I assert one page and the expected page size, and I reuse the existing Process/pdftotext style so the tests stay consistent.